When the file server reports that a requested file cannot be fetched, FileHelper.WebDownLoadFile quietly skips the download and returns without complaint. Callers and users cannot tell that nothing was saved. A missing or failed file should raise the application's usual O3AppException carrying the server's message.

Today WebDownLoadFile asks the web service for GetFileInfo and proceeds only when the reply contains neither "失败:" nor "Error:". The comment says such a reply skips the download without writing a file or throwing, so the method falls through and the caller gets no signal. The fix is an else branch on that same check that throws O3AppException with the raw fileInfoReply. That keeps the server's own wording as the message, with no new error text invented in the helper. I considered returning a status instead, but that would change the method's contract for every caller. Throwing the domain exception matches how the rest of the app reports problems. I also need to add the Domain using and update the comment. The surrounding catch (Exception e) still needs a look to confirm it lets the O3AppException reach the caller with the same type and message, not a swallowed or rewrapped one.

In the existing round-trip test, after the successful download, I'll request a name that doesn't exist on the server. The test should pin that Assert.Throws sees O3AppException and that its message contains "不存在". That wording probably comes from the server's not-found reply, so the test also checks that the reply text is passed through.